When an MDI child window closes, the menu of the main window does not update right. The bold active item and the enabled state of menu items still reflect the child that is closing. The menu should reflect the windows that remain once the closing child is gone, just as Welcome already does.

In OnMdiChildActivate I currently read ActiveMdiChild, bold the matching programMenu item through WindowAssociation, and call EnableItems right away. Only ShowWelcome is deferred with BeginInvoke, because it is the one step that looks at MdiChildren. When a child is closing, this event fires while that child is still listed, so ActiveMdiChild and whatever EnableItems checks probably still see it. That leaves a stale bold item and stale enabled states after the last or active child goes.

I want all of that work to use the same deferred point. I'll move the bold update, EnableItems, and ShowWelcome into one private method, MdiChildrenChanged, and queue it through BeginInvoke under the same guard, !IsClosing && IsHandleCreated. While the main form is closing, or before its handle exists, nothing runs, and I still need to decide whether the menu state matters in that case. A test should close the only child and then check that no item is bold and Welcome appears. It should also close one of two children and check that the remaining active child's item is bold.